The player's progression never introduces the CNC mill. Today the first level's progression letter goes straight to the rust-removal shotgun job, and it only arrives after two contracts, even though the prologue tutorial resets the contract count each time a contract is packed. That means the letter may never show up.

The first progression letter should instead deliver the CNC mill's new control panel, with a shotgun whose trigger group has to be milled. The rusty-shotgun job should move to the next level. Each letter should arrive after one sent contract, so that new players actually reach these steps.

Right now the setup builds two levels. "Level1" has a contract count of 2 and a pool of four random contracts. Its ProgressionQuestPrefab is the "PROGRESSION_RUST" shotgun job, tagged QuestID.RustRemoval, and its ProgressionMail list holds the "PROGRESSION" letter with a "ProgressQuest" button. "Level2" has a count of 3 and reuses the first pool. The CNC mill has no place in this chain: no letter offers it and no contract needs it.

The count is the real problem. As I understand Player.TryAllowProgressLevel, a level's progression letter fires when its sub-level reaches the level's contract count. I believe the prologue tutorial sets the sub-level back to 0 whenever a contract is packed, so during the tutorial one sent contract only ever brings it to 1. A count of 2 therefore probably never triggers, and the same would apply to any later level while that reset is still active. I still want to confirm this against the tutorial code. Either way, I'll set every level's count to 1 and leave a comment next to the first level saying why. Changing the tutorial's reset behaviour instead would reach into another system, and the data here is where the pacing is decided.

For the new step I'll build a repair contract on the shotgun, "PROGRESSION_CNC", paying 500 with 150 as the other value. I'll give it no dirty, rusty or missing parts, tag it QuestID.CNC, and overwrite its damaged parts with a PartsQualContainer. That container lists exactly one template, the shotgun's "trigger_group" from PartTemplate, with a count of 1. This makes the damage land deterministically on the part the mill is meant to produce. The Contract helper's damaged count would probably choose parts on its own, so I'm not relying on it here. This quest becomes the first level's progression quest. Its letter is "CNC", sent by the Boss, with a "B_TAKE_CNC_JOB" button that calls "UnlockCNC". I need to check that a handler with that name exists and that the "CNC" and "B_TAKE_CNC_JOB" localisation keys exist. The number I pass for this letter is 8, where the existing letters use 1 and 2. What that argument means is unclear to me, so I'll check how NewMail uses it.

The rust job moves down one step. A new "Level2" gets the rust quest and the existing "PROGRESSION" letter. A "Level3" then follows as a plain continuation level. Progression probably expects a level after the one whose letter fired, so without a third level the rust step would have nowhere to lead. Both later levels reuse the first level's pool. I'll convert it to a GameObject array once and pass that array to both, instead of calling ConvertAll twice.

Some things must stay as they are. The starting contracts still take the first three of the first level's pool after the two fixed ones. That doesn't depend on when anything else reads the pool, and the new code doesn't modify the pool at all. The Mafia setup is independent of level counts, so it is unaffected. I'll also add a static field for the CNC letter next to WelcomeMail and ProgressionMail so other code can reference it, and I'll update the header comment to describe the new first and second letters.

A test should check several things. There should be three levels, each with a count of 1. The first level's progression quest should be QuestID.CNC, with exactly one damaged part, the shotgun trigger group, and no dirty, rusty or missing parts. The first level's mail should be the CNC letter with the "UnlockCNC" action. The second level should carry the RustRemoval quest and the "PROGRESSION" letter. The starting contracts should still number five.